When AnyConfig, or the matching code in the ZenraRix settings writer, has to create a missing element from a key, the code that pulls the element name out of the key uses opaque variable names such as lastPartDex, length, strField, pos, pos2 and keyT. This makes the name-and-attribute logic hard to follow. Behaviour must stay exactly the same. The two copies should read consistently.

When `this.node` is null, AnyConfig finds where the last path step starts, one past the last "/". It takes the element name from there up to the last "[", or to the end of the key when there is no "[" after that point. It creates an element with that name, copies any @attr='v' or @attr="v" predicates from the rest of the key as attributes, and appends the element to the document root. The logic is right, but `lastPartDex`, `length` and `strField` say nothing about what they hold. The other copy of this code, in ZenraRix, is worse: `pos2` is a length, not a position, and `keyT` is seeded with the whole key before being overwritten.

I am renaming only: `nameStart`, `nameLength` and `elementName`, with the same names in both places so the two copies read alike. I am not pulling them into a shared helper. One copy handles attributes and the other does not, so sharing would change behaviour. Every expression stays the same, including the substring offset used for the attribute regex. Tests should still show that "a/b[@x='1']" creates "b" with x="1", and that a key with no "[" uses the whole last step.